The UI tests cover only the failure path of the "Create Local World" form, where a missing name gives "World name required!" and no world is made. Nothing checks the success path. Filling in a name and submitting should create the world on disk, register it in the world list, start the local server on it and remember it as the last world. A regression anywhere in that flow would go unnoticed. We need a test that drives the form with a real name and confirms all of these effects. It must also leave global state clean for the tests that run after it.

The existing test for an empty name does its setup inline. It loads settings and worlds, drains the scroll buffer, opens the start menu and inventory, and presses enter to reach "Create Local World". Then it closes the old form and refreshes so the create form is open. A second test needs the same starting point, so I will move that sequence into a shared helper. Both tests will call it, and the empty-name test keeps the same behaviour.

The success test types "Riverton", tabs twice and presses enter. Afterwards I will assert several things. `Reality.worlds.findname("Riverton")` should be non-null. A `world.dat` file should exist under `World.pathslot("Riverton")`. `World.world_server.wset.name` should be "Riverton". `Reality.settings_get("lastworld")` should return the same name. Together these cover disk, registry, the running server and persisted settings.

Creating a world this way has real side effects, and those are the hard part. The local server binds `Reality.port`, so I will point it at a free loopback port. I get one by briefly opening a `TcpListener` on port 0 and reading its endpoint. The login token check goes to `Reality.ROOTURL`. I will point that at a second free port where nothing answers, so no outside service is involved. `Reality.uinfo.user` needs a value, so I use "alice". All three originals get saved first and restored in a finally block.

Cleanup has to be thorough, or later tests inherit a running client thread and a listening socket. The client thread that start_user probably begins reports "client_thread_closed" through the scroll buffer when it ends. In the finally block I call `View.client.exit()` in a loop with 50 ms sleeps, at most 200 times. Each pass drains the scroll for that message. Then I call `World.close_all()`. The server listens only once per process, guarded by a private static `done_listen`, and its socket sits in a private `listener` inside `TcpLib.TcpServer`. Neither has a public handle, so I reach them by reflection. I close the socket and reset `done_listen` to false so a later test can listen again. Reflection is brittle against renames. The alternative is adding test-only hooks to production code, which I would rather not do for one test. I still need to confirm the field names `server`, `tcp`, `listener` and `done_listen` match the current code.

Whether the client thread actually closed is checked with `Assert.True(closed)` after the finally block. If it sat inside the finally, it could hide an earlier assertion failure. Keeping it outside makes it a separate check that the shutdown path works. To support all this, the file needs the `System.Net`, `System.Net.Sockets`, `System.Reflection`, `System.Threading` and `balls.server` usings.